The site list in the Norra Ria sites code has two faults. Readers of the sites list can hit errors when another thread changes the list mid-iteration. Renaming a site throws when no current site is selected. Both should work reliably without crashing.

The sites getter takes `siteListLock` but returns the live `this.sites` reference. The lock only protects handing out the reference. Callers then enumerate the list outside the lock while other threads may replace entries, so enumeration can probably fail or see inconsistent data. The simplest fix the code allows is to copy inside the lock with `ToList()`, so each reader gets its own snapshot. Exposing the lock to callers would spread locking everywhere. The snapshot costs an allocation per access, and callers that mutate the returned list will no longer affect the real one. I still need to check whether any caller relies on that.

In the rename path, `this.CurrentSite.Id` is dereferenced even when `CurrentSite` is null, which throws. A null check before comparing ids fixes it, and the current site is replaced only when one is set and matches. Tests should cover renaming a site with no current site set, and iterating the getter's result while the list is modified elsewhere.